The mini-game tests do not check several things players rely on. In the redaction game, closing the on-screen keyboard should slide it out of view. Opening a second gap should then bring the same keyboard back up, with its text cleared. Today the tests only look at the slide's direction, and they leave the game as soon as the header shows. In the inaccuracy game, pressing header Back while the word wheel is open should remove the dim close layer as well as the hint. Sprite checks should also read the sprite name each component was given.

The redaction keyboard test currently types past the answer length, taps the close key and checks that the `_pingPongAction` group's `Direction` is -1. It confirms that `OnClosed` fires once even if `closeKeyboard` is called again. It then waits 0.3s, expects a `HeaderUi` on top and taps Back. A direction flag says nothing about where the keyboard ends up. The test also never opens a second gap, so it would miss a keyboard that slides away once and never comes back. That can happen if the ping-pong group stops after one loop, or if a fresh keyboard is spawned each time.

I want the test to check positions. I'll record the keyboard's y position once it is open. After closing and running 0.3s, it should sit 3 units lower. Then I open the "mat" gap and check three things: `Ui.getObject<KeyboardUi>()` returns the same instance, the y position is back at the recorded value, and `getText()` is empty. After that I close it again, let it settle, and tap Back through `Ui.getObject<HeaderUi>()`. I no longer assume the header is the top object, since the reused keyboard may still be registered in the UI stack. The harness that builds the keyboard has to match this. Its slide becomes a looping group (`MaxLoopCount = 0`) with an "Up" child that moves the keyboard by (0, 3, 0) over 0.1s. That makes 3 the real travel distance and 0.3s enough time for the move to finish. The test name changes to say the keyboard slides out once and is reused.

The inaccuracy test, where header Back closes the wheel, only checks that the hint button is hidden. The dimmer behind the wheel is represented by the game's `_closeButton`. It should be active while the wheel is open and inactive after Back. It probably fades out instead of vanishing in one frame, so I'll run 0.5s rather than a single step before asserting. That gives the fade time to finish and matches how the header itself closes elsewhere.

Sprite assertions across these tests use `CurrentSprite.name`. That depends on the tk2d sprite collection resolving the sprite id in the test host. It probably resolves to whatever the placeholder collection holds, not the name the code assigned. Reading the private `_spriteName` field tests what the game code actually set, so I'm switching the header icon check here and the matching checks in the other fixtures. This reads a field on a tk2d component rather than one of our own objects. `Field<T>` is defined separately in two base fixtures, so I'm removing those copies. The helper still needs to live somewhere both fixtures can reach, and I need to check where that shared version ends up.

In the letters-menu test, I'm updating the comment on the hint step to say the hint must remove the extra tile whatever the case of the answer. I need to look at whether the hint's matching code really compares without regard to case. If it doesn't, the comment claims more than the code does.

Edge cases: `closeKeyboard` after the close tap must still not fire `OnClosed` again. The reopened keyboard must not keep the old "cxx" text. Position checks use three decimal places so that small float error from the move doesn't fail them. Both tests still end by requiring `Errors()` to be empty.